The book screen misreads clicks: the page-turn corners and other click areas need the cursor position of the current frame, and it is not reliably up to date. The book also needs to point at the song list's difficulty selector, not the song list manager, so the scene can wire it.

Book_Usage.Update branches on Input.GetMouseButtonDown(0) and then tests click regions, such as the right corner that turns the page forward. Those tests use mousePos, but nothing at the top of Update refreshes it. As far as I can tell, a click can be judged against a stale or unset position. I will compute mousePos at the start of every Update with Camera.main.ScreenToWorldPoint, using a depth of the camera's negated z. That is the same conversion diffChoices uses, so positions agree across these scripts. Refreshing every frame instead of only on press is cheap, and it keeps any later per-frame use correct too.

The mySongListManager field is typed Song_List_Manager. What the book probably needs is the chosen difficulty, which diffChoices exposes and keeps in step with playerData.tempSerial % 4. So I will retype the field to diffChoices and keep its name, so existing scene wiring by name still lines up. Every use of mySongListManager in this file, and the scene setup that assigns it, still needs a look so it expects a diffChoices. A test should click at the right corner and check that the page turns on that same frame.